In the tile material manager, the private handler that runs when a team's alliance string changes is named with a stray casing typo, "oNVariableUpdate" instead of "OnVariableUpdate". Every sibling handler in the class uses the "OnVariableUpdate" form. The odd spelling makes the handler harder to find by search and looks like a mistake. It should be renamed to match its siblings. Behaviour must not change: tiles should still refresh their material when alliances change.

The material manager subscribes several handlers to static and instance events. Most are named in the "EventReceiver_OnVariableUpdate_..." or "...EventReceiver_OnVariableUpdate_..." style, such as EventReceiver_OnVariableUpdate_purchased_technologies_STATIC and EventReceiver_OnVariableUpdate_show_bonuses. The alliance handler is spelled EventReceiver_oNVariableUpdate_alliance_string_STATIC. It is attached to SBMFR_Team.OnVariableUpdate_alliance_string_STATIC in the subscribe block, detached in the unsubscribe block, and its body only calls updateMaterial(). The subscription is correct; only the name is off. That makes the handler a likely miss when someone searches for "OnVariableUpdate" to audit subscriptions.

The fix is a plain rename of the method to EventReceiver_OnVariableUpdate_alliance_string_STATIC. The += and -= sites must then use the new name. Keeping those two references matched matters most. In C#, unsubscribing a method group removes the delegate only if it matches the one that was added. Here both places refer to the same method, so once the code compiles they stay consistent. The method is private, so it probably has no callers outside this class. I'll still search the project for the old spelling in case something refers to it by string, for example through reflection or a Godot signal connection by name. I'll leave the event name on SBMFR_Team as it is, since it already uses the right casing.

No behaviour should change. A test, or a quick manual check, should confirm two things. First, changing a team's alliance string still triggers updateMaterial on tiles. Second, after the node leaves and the handler is detached, further alliance changes no longer reach it. That guards against the rename leaving a stale subscription behind.